Laser captures always run with edge enhancement switched off because the value is hard-coded to zero, both in the auto-exposure laser setup and in the normal laser grab path. It should be configurable like the other laser capture settings, so it can be tuned per device instead of being fixed.

Right now, when the scanner switches to the AE laser settings, it turns the torch off and calls this.driver.SetEdgeEnhancement(0u) before setting AE_laser_clock and AE_laser_exposure. The regular laser capture path does the same: it passes 0u right before SetExposure(laserExposure). Pixel clock and exposure already come from named laser settings, but edge enhancement is a literal zero, so nobody can change it without editing code. I'll replace both literals with laser_EdgeEnhancement, a value that sits beside the other laser settings.

Both call sites have to change together. If only one does, AE and normal laser frames would be processed differently, and the exposure chosen during AE would no longer match the real capture. The comment in the grab path says the laser settings are applied before the grabs and texture settings only after the last one. Texture edge enhancement stays separate, so the laser value must not carry over into the texture frame. That reset probably happens elsewhere and needs a check. laser_EdgeEnhancement needs a default of 0 so current behaviour stays the same. A test should confirm that whatever value is configured reaches the driver in both paths.